Long quotes get cut off. The quote report always renders onto exactly one letter-size sheet. When a quote has many line items, the rows that run past the bottom of the page are lost, along with the totals and comments. This happens in the on-screen preview, in the exported PDF and on paper. A customer can receive a quote with no total on it. A quote that doesn't fit on one sheet should continue onto further letter sheets, with no row split across a page break. The PDF and the printout should have as many pages as needed.

Today `Hoja` creates a single `Bitmap(Ancho, Alto)` and hands it to `Dibujar`, which walks the header, every detail row, the totals and the comments, advancing `y` as it goes. Anything drawn below `Alto` falls outside the bitmap and is lost. `Pdf` saves that bitmap as a PNG and places it on one 8.5×11 inch page. The print handler draws `pb_hoja.Image` once, scaled to the margin width, and sets `HasMorePages = false`. So there is one sheet everywhere, and the cause is simply that the canvas height is fixed before anyone knows how far the drawing reaches.

The preview, the PDF and the printout all come from the same image, and I want to keep it that way. My plan is to let the image be a stack of sheets, `Alto * hojas` tall, and cut it into letter-sized slices where a page is needed. The `PictureBox` still gets one image and just shows a taller one. I considered shrinking the content to fit one sheet, but with forty rows the text becomes unreadable. I also considered a list of separate bitmaps, but that would spread through every consumer of `Hoja`. A small helper that clones sheet i out of the tall image keeps the PDF and print paths nearly unchanged.

To size the canvas, `Dibujar` has to report how far it got, so it returns its final `y`. `Hoja` first runs it against a throwaway 1×1 bitmap's `Graphics` to measure. It then computes `(int)(y / Alto) + 1` sheets and draws for real. This hits the database twice per render. That is acceptable here, but the two passes must lay out identically, which they do because the layout depends only on the data and not on the target's size. If the quote isn't found, `Dibujar` returns 0, giving one blank sheet as before.

Rows must not be split across a page boundary. I'll use a local `Cabe(y, alto)`: if the position within the current sheet (`y % Alto`) plus the block's height would pass `Alto - 50`, it moves `y` to the start of the next sheet plus a 50-pixel top margin. Otherwise it returns `y` unchanged. I call it before each detail row and each totals line, both with 22. I also call it before the comments block with 140, since that block draws a 120-high rectangle offset by 20. That block then needs to advance `y` by 140 so the returned extent covers it. Previously the comments didn't move `y` at all because nothing came after them. The column header is not repeated on later sheets, which is acceptable for now. Because `Cabe` jumps past the sheet top, the final `y` should rarely land exactly on a multiple of `Alto`, which would otherwise add an empty sheet.

For the PDF, I'll loop `i` from 0 to `hoja.Height / Alto`, slice each sheet, save it as a PNG, and add a page with the same letter dimensions and full-page `DrawImage`. For printing, the `PrintPage` handler gets a counter captured in the closure. Each call draws slice `hoja` at the same margin-based size as today and sets `HasMorePages` to `++hoja < pb_hoja.Image.Height / Alto`. A fresh `PrintDocument` is created per print, so the counter starts at 0 each time. The slice helper casts `Image` to `Bitmap`, which holds because `pb_hoja.Image` always comes from `Hoja`. The doc comments on `Hoja` and `Pdf` should now say one or more sheets.

A test should create a quote with enough identical lines to overflow a sheet (forty is plenty at 22 pixels a row) and count the `/Type /Page` objects in the generated PDF. It should expect exactly 2. That checks both that overflow triggers a second page and that no spurious extra sheet appears. The existing check that a normal quote still produces a valid `%PDF` stays.